Call states set by the core should use the clearer status names. A newly placed call should start out as "started" rather than "initiated". An answered, unheld or unparked call should read as "ongoing" rather than "up". The goal is that status checks in the client and tests match the vocabulary people actually use for calls.

Right now, when a call is started, the new CallViewModel gets CallStatus.Initiated before it is added to _calls and the new-call request goes out. In the request handler, Vpbx_call_answered, Vpbx_call_unholded and Vpbx_call_unparked all set CallStatus.Up. I want these to become CallStatus.Started and CallStatus.Ongoing. Hold and Down stay as they are.

This is a rename of meaning, not of behaviour. The same transitions fire on the same events; only the values assigned change. I'm assuming the enum already has Started and Ongoing, or gets them alongside this. Anything else that compares against Initiated or Up probably needs the same update, for example UI bindings or converters, and still needs a look.

The integration tests must wait for Ongoing instead of Up. They also must assert the sequence Ringing, Ongoing, Down for a normal call. The transfer test should wait for Ongoing before transferring.